Three things in the Gantt chart timescale header are wrong. With only the middle tier hidden, hovering the top tier gives the tooltip for the wrong tier. The bottom tier has a grid line along its lower edge but none along its upper edge, so it has no border against the tier above. And a middle-tier label set to the schedule-finish label type is computed from the earliest start rather than from the project's saved start date. The header should draw a clear border and the right text and tooltip for each visible tier.

The hit test that maps a mouse position to a tier row counts visible rows from the top and then shifts the row index to the logical tier. The step just before the middle-tier check probably handles a hidden top tier; the existing comment describes that shift. The middle-tier step is the bug: whenever the middle tier is hidden, it adds one to the row unconditionally, even when the row is 0. With only the middle tier hidden, row 0 on screen is still the top tier, but it gets pushed to 1 and treated as the middle tier. The shift should only apply when the row is already at or past 1. With both top and middle hidden, the top-tier step has already moved row 0 to 1, so the middle step still moves it on to 2, the bottom tier. I'll add a line to the comment covering the middle-only case. A test should check the tier picked for each screen row under each combination of hidden tiers, and the only-middle-hidden case matters most.

When the bottom tier is shown, the code draws one line with titleGridColorPen at BottomBottomTier, scaled by yZoom and offset by mStartPoint. I'll draw a matching line at TopBottomTier with the same pen, the same horizontal span up to ebx, and the same piff offset, so the bottom tier is boxed on both sides.

For the middle-tier text, GetTimescaleText gets MEarliestStart as its start reference. When the label is TimescaleLabelTypes.ScheduleFinish, the reference should be the project header's SavedStartDate. Global.app.mFile can be null, so I'll fall back to MEarliestStart in that case. The top and bottom tier labels probably need the same look.